The "Dach" and "Schnittmuster" windows cannot be closed from their own close buttons while their tab is selected. They keep showing until another tab is picked. The roof window also opens in the test version, where roofs should stay off, and it stays on screen in photo mode.

When the pattern tab opens, its fields should show the saved values (Breite 50, Abstand seite 15 by default). Vektorgrafik and photo mode should hide the pattern window, and it should come back afterwards.

Closing a window should close it, and the tab should reopen it showing the current settings.

Right now the OnGUI code draws the pattern window when `trigger_schnitt || __wnd_pattern_visible` is true. It draws the roof window when `__wnd_tri_options_visible || trigger_dach` is true. The tab flag alone keeps each window up. The close buttons only clear the visibility flag, so with the tab still active nothing closes.

The same OR probably also explains the other symptoms. When Vektorgrafik hands over to the screenshot window and clears `__wnd_pattern_visible`, the pattern window stays anyway. Opening the roof tab in the test version forces the roof window on, because `trigger_dach` alone is enough.

I could just drop the tab flags from the draw conditions. I would rather make both flags meaningful. For the pattern window, the condition becomes `trigger_schnitt && __wnd_pattern_visible`. The tab handler sets `__wnd_pattern_visible` and copies the saved klettband and öse values into their `_temp` counterparts, so the fields start from the stored settings. Close clears `trigger_schnitt` as well.

For the roof window, the condition becomes `__wnd_tri_options_visible && !mobile_cam_switch`, so photo mode hides it. The roof tab resets `__wnd_tri_options_visible` and calls `show_roof_options()` only when `trigger_dach` is set and `!TEST_VERSION`. That helper presumably loads the current roof into the window. Close clears `trigger_dach` too.

How `reiter_cam` hides the pattern window and brings it back still needs a look. It probably goes through the tab trigger rather than the visibility flag.

The tests should check several things:
- Choosing Pultdach, closing, and reopening via `reiter_dach` shows "Pultdach".
- Close really removes the "Dach" window, and the tab brings it back.
- A fresh program clicking the roof tab shows no window and leaves `_roof_type` at `ROOF_STYLE_NONE`.
- The pattern tab shows 50 and 15, save then close hides the window, Vektorgrafik hides it, photo mode hides it and toggling back restores it.
- The state file now holds six pattern values starting at line 42, not two.